The company-data form in the admin program no longer lines up with the names used by the shared components it depends on. Its software-edition check, its permission check for managing company names, its IBAN validation feedback and its chart-of-accounts list editor all use older names that the shared code is dropping in favour of clearer, consistent Italian ones. The form needs to build against the current names while behaving exactly as before: the same IBAN messages and icons, the same edition label, and the same permission gate on opening.

This form touches shared code in four places. When a company row is selected, it compares the result of SoftwareUtils.checkVersion() with an edition value to decide whether softwareVersion becomes "Nido". After Load it calls LoginUtils.checkPermessoCurr with the permission for managing company names, and if that fails it hides and refreshes the form before showing the message. Around the IBAN field it maps each resultIBAN value from ControlUtils.validateIBAN to a tooltip, an optional 4000 ms balloon and an icon. Finally it opens the ListeEdit list editor on the accounts table.

The need comes from the shared names. The IBAN results use short English-style labels (error, errorLength, errorCheckDigit, warningPaese, corretto) that say little about the failure. The plain error, for example, actually means the text has characters that are not allowed, which is why it is paired with opzSistemaIbanCharacterError. The table kind and the permission names also differ in casing and wording from the rest of the code. The shared definitions are probably moving to descriptive names: CheckDigitErrato, ContieneCaratteriNonAmmessi, LunghezzaNonValida, CodicePaeseEstero and Corretto for the IBAN results, TipoTabella.Conti for the list editor, PermessiAdmin.GestioneRagioniSociali for the permission, and SoftwareUtils.VER_INFONIDO_ADMIN for the edition. Every caller has to follow, or it stops compiling.

I follow the renames one for one and leave the logic alone. I could add aliases with the old names in the shared types, but that would keep two vocabularies alive. Rewriting the IBAN if/else chains as a switch is also tempting, but it has nothing to do with the rename and would make the review harder. The two IBAN handlers stay as they are. The full one covers all five results. The one that runs while the user types handles only Corretto, CheckDigitErrato and ContieneCaratteriNonAmmessi and resets firstIbanEntry, so a partly typed IBAN still shows no length error.

A few points need care. The edition check now compares against a constant, not an enum member, so I need to confirm that checkVersion's return type matches VER_INFONIDO_ADMIN and that this value really is the Nido edition. Otherwise the label could silently switch to the other branch. The permission name also changes from singular to plural. I have to make sure GestioneRagioniSociali is the same permission as before and not a different entry, since a wrong match would hide the form from users who should see it, or show it to users who should not. For the IBAN mapping, each new name must keep its old resource: character error with ContieneCaratteriNonAmmessi, length error with LunghezzaNonValida, country warning with CodicePaeseEstero.

Other code needs a look too. Anything else that uses these names will need the same update. That probably includes other forms that validate an IBAN, open ListeEdit, or check this permission or the edition. The new options form should use the new names from the start. I will search the project for the old names rather than rely on the compiler alone, in case any value is compared as a string or stored.

For tests, the project must build. A test over validateIBAN should feed one input per outcome (a valid IBAN, a bad check digit, forbidden characters, wrong length, a foreign country code) and confirm each gets the same resource text and icon as before. The typing handler should still show no length message for a short partial IBAN. Opening the form without the company-names permission should still hide it, and on the Nido edition the label should still read "Nido".